Log handling races when a task is abandoned while log scopes are being opened or closed. A log instance can be entered just as another thread removes it from the manager, leaving stale or inconsistent log state. Entering and removing logs should be consistent across threads.

Right now `LogManager` looks up or creates a `LogInstance` under its own `_objLock`, then releases that lock before it calls `target.EnterUpdate()`. Each `LogInstance` guards its own state with a separate private lock, and it calls back into the manager through `RemoveLog`. Between the lookup and `EnterUpdate`, another thread can leave the last scope and remove the instance from `_dictSources`. The caller then enters a log the manager no longer tracks. Having two locks also invites lock-order problems, because the instance would need the manager's lock inside its own.

I'll give both classes a single lock. The manager's `_objLock` becomes internal, and each `LogInstance` takes its lock from `logManager._objLock` in its constructor. `EnterUpdate` moves inside the manager's lock block, so the lookup and the scope-depth increment happen as one step. Since C# monitors are re-entrant, the nested lock inside `EnterUpdate` is still fine. Separately, the enhancement task's `Abandon` now closes and nulls `_endPoint` under its lock, and the loop copies `_endPoint` into a local before calling `Fetch`. A test should run enter/leave on one log name from many threads while abandoning, and check that no entry is lost or used after removal.